The projectile pool's PopObject method still uses a leftover name, "newVirus", for the projectile it hands out, and it casts Instantiate's result to GameObject when it already is one. This makes the pool code misleading to read. Clean it up without changing behaviour.

PopObject in ProjectTilePoolManager returns a Projecttile. When poolList is empty, it instantiates ObstacleObject.gameObject, gets the Projecttile component and parents it under the manager's transform. Otherwise it takes poolList[0] and removes it from the list. The local variable holding the result is called newVirus. That name has nothing to do with projectiles, and the reason for it is unclear. The "as GameObject" cast is also redundant, because Instantiate on a GameObject already returns a GameObject.

I'll rename the local to newProjecttile. I'm keeping the existing spelling of the type rather than correcting it, since renaming the Projecttile class would touch other files. I'll also drop the cast. Both the empty-pool and reuse paths keep the same logic, so nothing else needs to change. The rename is local to this method, and existing pool behaviour is the only thing worth checking: an empty pool creates a parented instance, and a non-empty pool returns the first entry and removes it.